The comments in the protobuf serializers explain which enum value is the skipped default. Many of them name enum members that do not exist. The code compares against RestrictType.RT_None, StageDifficultyType.SD_Normal, BattleEndResultType.BERT_None, ArenaCandidateType.ACT_Normal and UserCharType.UC_Male, but the comments say RT_NONE, Type_Normal, BEType_None, ACT_USER, UCT_NORMAL, UCST_NONE and the like. Anyone reasoning about the wire format ends up chasing names that aren't there. Every such comment should name the actual members the code checks, so the explanations can be trusted when debugging absent fields or wire mismatches.

Each writer method skips a field when the enum equals its default. For example, restrict_type is written only when it is not RestrictType.RT_None, and difficulty only when it is not StageDifficultyType.SD_Normal. The comment above each check explains that skip, but the comments use names the code never references. They say RT_NONE where the code has RT_None, Type_Normal instead of SD_Normal, and BEType_None instead of BERT_None. They say ACT_USER and ACT_DEFENCE_COPY_USER where the code checks ArenaCandidateType.ACT_Normal, and UCT_NORMAL/UCST_NONE where it checks UserCharType.UC_Male and UserCharSkinType.UCS_Skin1. I can't tell from here why the names drifted. Either way, the comments no longer match the code, and anyone following them is misled.

The fix is to rewrite only the names inside the comments and leave the code alone. Each comment should carry the exact identifier used in its adjacent comparison, because that comparison is the authority. The surrounding claims stay as they are: which wire value is skipped, that both character enums start at wire value 1, and that ACT_Normal is 0 while the other arena member is written as 1. The "only ACT_Random is ever written" comment also needs its partner member renamed. I should confirm that ArenaCandidateType really has ACT_Random, as the reader-side comment elsewhere suggests.

The same drift shows up in sibling serializer files. Those need the same treatment: APT_None, MST_USER_INVEN, UC_Female, UCS_Skin2/UCS_Skin3, APS_Block, and the MsgUserProfileData summary's MG_1, MS_Normal, MS_None. That way no file keeps the old names. The generated bytes don't change, so there is no behaviour to test. A useful check is a search of the Protocol sources confirming that no comment mentions an identifier the enums don't declare.